A private field in the cloud-panel class under GameClient.Base is misspelled as `_canvsSizeDelta`. This sits alongside similar typos elsewhere in the client, such as `rectTransfrom`, `ReszieMask`, `CheckQuaterionDirty` and `LoadLoaclGlobalFile`. The misspellings make the code harder to search and read. The field should be spelled correctly everywhere it is used, and the panel's layout behavior should not change at all.

In Awake, the class stores the parent's RectTransform sizeDelta in `_canvsSizeDelta`. It also records the panel's own sizeDelta and finds the left and right cloud containers. Later, a resize method subtracts PANEL_WIDTH and PANEL_HEIGHT from that stored canvas size. It then moves the panel left by half the horizontal difference and up by half the vertical difference, so the panel still covers a canvas larger than 1280x720. The only problem is the field name. Someone grepping for "canvas" won't find it, and it looks like a mistake when read next to `_panelSizeDelta`.

I'm renaming it to `_canvasSizeDelta` at the declaration, the assignment in Awake and the two reads in the resize method. The field is private, so I don't expect outside references. Still, I should search the project for the old spelling in case reflection or serialization refers to it by name. I'd rather rename it in place than add a property or compute the canvas size on demand. Either of those would change when the size gets sampled, and the goal is purely cosmetic. I'm making the same kind of fix in the other files at the same time. No behavior changes, so a test only needs to confirm that the project compiles and the panel offset still matches what it was before.